The HUD and the join screen each hardcode four players instead of using the player manager's configured maximum. If that limit changes, the info panels and join polling drift out of step with it. Both should follow the single limit. Redundant casts and leftover unused variables should also go.

Right now InstantiateInfo allocates infos as a PlayerInfo array of fixed length 4, and the join screen's polling loop also runs i from 0 to 4. Meanwhile DDDControl.PlayerManager already exposes maxPlayers, which WaitForPlayerJoin compares against. So the limit really lives in two places. I'd rather have both loops read PlayerManager.maxPlayers than introduce another local constant, because a second copy is exactly what causes the drift. If maxPlayers is larger than the number of Rewired players configured, GetAction(i) may return null or throw. The join loop already checks for null, but the indexing behavior for out-of-range ids still needs a look.

While I'm here, I'll tidy a few things. Resources.Load<GameObject> already returns a GameObject, so the trailing "as GameObject" is redundant. The same goes for the (GameObject) cast on Instantiate and the Vector3 cast passed to ShakePosition. I'll rename the playerr variable, and drop the unused Rewired.Player ip and the temporary players enumerable. A test should check that infos.Length equals maxPlayers and that the join loop visits exactly that many slots.